The inventory HUD script that reads weapon names and ammo counts is hard to read. Its Awake method fetches the inventory through an awkward cast of the transform, and the Update loops use meaningless loop variable names (current, current2, current3), so it takes effort to see which loop walks unit banks and which walks items. I want the script cleaned up so that someone changing the ammo display can follow it at a glance. The weapon name and the bullet, mine and machine-gun bullet counts it produces must stay exactly the same.

Right now Awake assigns m_Inventory by casting base.transform to Component and then calling GetComponent<vp_Inventory>(). The transform is already a Component, so the cast adds nothing; calling transform.GetComponent<vp_Inventory>() reaches the same component on the same object. Update walks UnitBankInstances twice and ItemInstances once, with loop variables named current, current2 and current3. The first pass leaves WeaponName set to the display name of the last non-null bank. The third pass compares each bank's UnitType.DisplayName with "bullet", "Mine" and "machinegun bullet" and stores GetItemCount as a string in guns_bullets, mines or machinegun_bullets.

I am renaming the variables for what they hold. Both unit-bank loops get bank and the item loop gets item. Reusing bank in two sibling foreach statements is legal because each variable is scoped to its own loop, and the matching name makes it plain that both passes walk the same collection. I could also merge the two bank loops or drop the item loop, which only skips nulls and does nothing else. Merging would change the order of the WeaponName and count assignments relative to each other, and the empty loop is better handled in its own pass. So this change stays a pure rename plus removing the cast. The null checks, the exact-string comparisons, the ToString storage and the code after the loops all stay untouched.

Nothing outside this file should depend on local variable names, so nothing else has to change. To check it, I would build an inventory holding unit banks whose unit types are "bullet", "Mine" and "machinegun bullet", plus a null entry. For that inventory, WeaponName, guns_bullets, mines and machinegun_bullets should come out identical before and after the change. An object without a vp_Inventory should still make Update do nothing.